The redeem-code page shows only the offer name, an error message and the redeem button. It gives users no link to the gift card terms of use for their region. After a code is redeemed, it shows no success message and no way to view the item they got. The page needs a terms-of-use link, and it needs a success area that appears only once redemption succeeds.

This is the generated partial class for RedeemCodePage. It exposes the named XAML elements RedeemButton, ErrorTextBlock and OfferNameTextBlock and binds them in InitializeComponent through FindName. I am adding three elements to the XAML: a terms-of-use Button, a StackPanel that holds the success message and a view-details Button. Each needs an internal field and a FindName lookup here, or the code-behind cannot reach it. The code-behind sets RedeemSuccessPanel's visibility from the view model's ShowRedeemSuccessGrid. It does this on Loaded and on every PropertyChanged, and it unsubscribes before subscribing so the handler is never attached twice. I drive the panel from code rather than a converter binding, which keeps it simple.

The handler is called directly once at load with null event args. That works because it reads only the sender. The test should pin several things. The panel is collapsed when nothing has been redeemed. It holds the success message and view-details strings. The terms button's content is the WP8_VIDEO_RedeemTermsOfUse resource. Tapping it opens the regional Live terms URI through WebBrowserTask.